The key-press validation routines compare the typed character against a bare numeric code 8, after first converting it to an integer, to recognise Backspace. This is hard to read and easy to get wrong. Backspace should be recognised by a clearly named key, with the same behaviour.

Both validation methods take a char Valor and compute a local Code with Convert.ToInt32(Valor), used only to test Code == 8 at the end. That test forces Retorno to false for Backspace, which probably means the key is let through rather than blocked. The conversion and the literal 8 hide that intent. A reader has to know that 8 is the backspace code. In the first method the conversion even runs before the switch, far from where it is used.

I'll drop the Code locals and compare Valor directly to (char)Keys.Back. Keys.Back has the value 8, so the behaviour is unchanged. Comparing chars directly avoids an extra conversion and names the key. I prefer that over '\b' because the Keys enum matches the WinForms key-handling context. The file will need the System.Windows.Forms namespace in scope, and that still needs a check. A test should confirm that Backspace still yields false in both methods and that other characters give the same results as before.